The ReportService partial class is split across files named only by number (ReportService.3.cs, .6.cs, .11.cs, .18.cs and so on). Several disabled report blocks carry comments that send the reader to "the file that serves the contract method", but a bare number says nothing about what that file holds. Finding GenerateDebtReport or GetPrePayments means opening files one by one. The partial files should have names that say which report or helper each holds, and every comment that points to one should name the right file, so navigation no longer depends on memorising numbers.

In this file, each report method inside an `#if false` block has a header comment. The comment says the contract method is served by a numbered partial file: 6 for GenerateByPaymentMethod, 7 for GenerateReportByPayments, 8 for the orders-per-day report, 9 and 10 for the two pre-order reports, 11 for GenerateIngredientMovement and 12 for GenerateDebtReport. The other partials follow the same pattern. They point to 3 for IngredientWarehouseQuery and GenerateCanceledReport, 13 for the ABC/XYZ report, 15 for the worker report, 16 for the overall report, 17 for the scope and transactions, 18 for GetPrePayments, CalculateServicePercentage and GetReturnOrderPayments, and 19 for GetTop5SoldProducts. The numbers probably reflect only the order in which the files were split out.

I am renaming each numbered file after what it holds. The new names are PaymentMethodReport, PaymentsReport, OrdersPerDay, PreOrderOverall, PreOrderPerTime, IngredientMovement, DebtReport, AbcXyzReport, WorkerReport, OverallReport, OverallScopeAndTransactions, OverallPayments, TopSoldProducts and OverallStatsAndCanceledReport. Every pointer comment then gets the matching name. Where one file serves several methods, like 3, 17 and 18, the name has to cover all of them, hence the compound names. I considered two other routes. One is merging the small partials back together. The other is deleting the disabled blocks so no pointer comments are needed. Either would change far more than the navigation problem calls for. Keeping the class split and the comments in place, and making only the names meaningful, is the narrowest fix.

Each rename has to land in every comment that cites the old number, across all the partial files, not only this one. A stale "ReportService.12.cs" left anywhere would be worse than before, because it would point to nothing. I still need to check whether the project file lists sources explicitly, or whether anything else refers to these files by path. A search for the pattern ReportService followed by digits and ".cs" across the repository should come back empty. The only text edits are inside comments on `#if false` lines, and the class stays a `partial class ReportService : IReportService`. So compiled behaviour should not change, as long as the moved files keep their contents.

No unit test can observe a comment. The checks that matter are that the solution still builds with every partial picked up, and that the existing report tests still pass unchanged. A simple repository check that no numbered ReportService file names remain in comments would guard against the old naming creeping back in.